The logic that finds the panel for a status container exists twice. PanelWorkerStatus resolves it from its owner, and the test method context extensions keep a private copy of the same switch. The copies can drift apart, so there should be one shared way to get a panel from any status container.

Today PanelWorkerStatus exposes an instance Panel property. It switches on _owner: another worker recurses through that worker's Panel, an IPanelTestManager returns manager.Panel, and anything else gives null. TestMethodContextExtensions has its own private GetPanel that runs the same three-way switch on methods.TestStatusContainer. I plan to replace the instance property with a static method on PanelWorkerStatus that takes any ITestStatusContainer. A worker recurses through its private _owner. A manager gives its own Panel. Anything else gives null. I am not adding a second helper next to the property because the point is to have one switch; the recursion can reach _owner from inside the class, and the extension class cannot.

In the extensions, the current-group-key and virtual-nest lookups then call the static method on methods.TestStatusContainer, and the private helper and the unused Interfaces.Tests using go away. Other code that reads the removed Panel property still needs a look. A test should pin down four cases: a manager directly, a worker owned by a manager, a worker owned by another worker, and an unrelated container giving null.